When a checklist control has a default value that contains characters such as an apostrophe, the client-side script emitted for the form breaks. Default checklist values should reach the browser intact whatever text they contain, so forms render and behave correctly.

Right now, when control.ChecklistValue is non-empty, the renderer builds a JavaScript statement from SetDataJS and ControlVariableName. It passes the raw value wrapped in single quotes as the data argument. Any single quote, backslash or line break in that value ends or corrupts the string literal, so the generated script fails and the checklist loses its default. The comment already says the value is meant to be a JavaScript string literal, but nothing makes it one.

I plan to run the value through Constants.GeneralConstants.FormatText before wrapping it. That keeps one escaping routine for the whole project instead of adding an ad hoc Replace here. I still need to check that FormatText actually escapes quotes and backslashes for JavaScript, not just HTML. The empty-value guard stays as it is. A test should render a checklist whose default contains an apostrophe and a backslash, and confirm the emitted statement is valid and sets the original text.